The test for clearing the last trial stage stops once the landing chip and score are checked. It never checks the result screen that follows. That screen should offer only Next the first time, with no stage-select button, and Next should open PrmGuide. A test should hold that flow.

Today the test drives the kiwi onto the goal. It asserts that the landed chip lies between CMap.CHIP_GOAL_4 and CHIP_GOAL_5, and that Kiwi.GetScore() equals 900 plus 300 or 500 depending on which goal was hit. Then it ends, so nothing confirms what the player sees next. This is the last trial stage, so its result screen behaves differently from the others, and that difference has no test. I'll extend this test rather than write a new one, because it already reaches the exact state with a verified score, and replaying the stage elsewhere would only duplicate setup.

Using the existing helpers, I first wait for Menu to be shown. I give it a generous budget of 1800, probably frames, since the result animation and score tally take time. Next I assert that the shown menu does not contain kiwi_menuStageBtn. Then I click kiwi_menuNextBtn and wait up to 120 for Application.loadedLevelName to become "PrmGuide". The "first time" matters here: this fresh run only pins the first clear, and a repeat clear may show other buttons, which I'm not asserting.